Some local variables in the level loader have names that do not say what they hold. The POT line's four counts are collected into `params_`. The reward-parsing block uses `reqFromMstpCounts`, `reqFromMstpCount` and `earnedMstpAmounts`, and "Mstp" means nothing to a reader. Anyone maintaining the level format has to work out from context that these hold pot counts, required pearl counts and earned amounts. The names should describe their contents so the parsing code reads plainly. Behaviour, the level file format and the resulting Pot and Reward objects must stay exactly as they are.

Right now the POT branch converts `lineParts[1]` through `lineParts[4]` into an int array called `params_` and passes it to `Nexts.CreatePot`. That name only says the values are arguments. The reward branch reads the name from `lineParts[1]`. It splits `lineParts[3]` on commas and, for each entry, builds a `RequiredValuesContainer` with a Pearls requirement at Level scope using `RequiredOperator.Equals`. It splits `lineParts[2]` into `ValuesContainer`s for the reward name. Both lists then feed a `Reward`. The "Mstp" fragment in those names is unclear and describes nothing in the code, which is why they get in the way.

I'm renaming only: `params_` becomes `potCounts`. The requirement list and its element become `requiredPearlCounts` and `requiredPearlCount`, since each really is a required pearl count. `earnedMstpAmounts` becomes `earnedAmounts`. The earned values are stored under the reward's own name, not pearls specifically, so I keep that name generic rather than attaching "Pearl" to it. I'm leaving the loop variables `itemCount` and `itemAmount` and the local `achievement` alone, because they are already readable. I'm also not restructuring the parsing, for example by extracting helpers, because that would mix a behaviour-affecting edit into a naming cleanup. The same kind of renaming is happening in a few other files, and it stays just as mechanical there.

These are all method-local variables, so nothing outside the method depends on their names. The only risk is a missed occurrence, which the compiler would catch. No new test is needed to cover the renames. The existing level-loading tests should still pass, if there are any. If coverage is thin, a quick check is worth it: load a level with a POT line and a reward line, and confirm the pot contents and reward requirements and amounts are unchanged.